In the Options window, clicking "Add to Favorites" on the favorites page should move the selected view, here Folder, from the list of available views into the checked favorites list. Today the test only proves the command appears on the toolbar, so a broken click would go unnoticed.

Inside the options callback, the test refreshes the list's toolbar through the MvcTemplate's Toolbar.UpdateState and records the available item texts. It then calls PerformClick on "Add to Favorites" and moves on. The only assertion about the toolbar afterwards is that the toolbar text contains "Add to Favorites". Nothing checks what the click changes. The handler behind it lives in other files, which probably need work so that the selected view really leaves `available` and lands in the FavoritesChecked list. I still need to look at how that handler finds the current selection.

Right after the click, and still inside the modal callback while the window is open, I record two things: the joined ViewName column of List(form, "FavoritesChecked"), and whether the ViewName column of `available` still contains "Folder". I then assert the combined string equals "Folder / False". This pins down three things: Folder is the only checked favourite, it is no longer offered as available, and the move is a transfer rather than a copy.